Voiding a supplier credit note never happens. When the user confirms the void and answers Sí, the note stays untouched. Confirming should void the note, and any other answer should leave it as it is, so users can cancel credit notes they issued by mistake.

The void is guarded by a comparison between FrmDialogo.Show, called with BotonDialogo.SiNo, and DialogResult.OK. The comment beside it says the void runs only when the dialog returns OK. That condition is probably never true. A Sí/No dialog seems to report the Sí answer as DialogResult.Yes. In FormaPago, the Volver confirmation is being corrected the same way, and its comment now says FrmDialogo returns Yes for Sí. So the guard always fails and the controller code inside it never runs.

The fix is to compare against DialogResult.Yes and reword the comment to say that only Sí voids the note. I am not changing FrmDialogo to return OK for Sí, because other callers likely already rely on Yes. No, closing the dialog, or any other result must still leave the note alone. I should search for other Sí/No prompts still compared with OK. A test should check that Sí voids the note and that No leaves it unchanged.